The inbox has two problems. First, the push token is re-registered only when both the device id and the token have changed. A new token on the same device is therefore never sent, so notifications can stop arriving. Second, if a page request fails while scrolling, the list silently stops loading any further pages. Searching while a page is still loading can also mix results from the old query into the new list. Token refreshes should reach the server, failures should show an error and let loading continue, and search results should stay consistent.

On refresh, the view model compares the stored "uniqueIdentifier" with CrossDeviceInfo.Current.Id. It calls SendNotificationToken only when that comparison and the comparison of Session.NotificationToken against Session.StoredNotificationToken both differ. Those two events are independent, so the condition should be an OR. I also guard against a null NotificationToken, because sign-in probably sets it only when a new token is found. Without that guard, a null token would look different from the stored one every time. After sending, I copy the token into StoredNotificationToken so the same token is not sent again on the next refresh. The SecureStorage write of the device id stays inside the same branch.

In LoadMessagesAsync, nothing resets IsBusy when GetInboxMessagesAsync throws, so it stays true and every later page load is turned away. I could clear IsBusy in a finally block, but I also want the user to see that something failed. So I wrap the call in try/catch, show the Error_Generico toast in the catch, and clear IsBusy afterwards either way. A second problem comes from searching while a page is in flight. The search clears the list, but its own load is rejected by IsBusy, and then the old page lands in the new list. To handle this, I capture searchText before the await and add the page and advance currentMessageIndex only if the text has not changed. If it has changed and is not empty, I start LoadMessagesAsync again after clearing IsBusy, so the new query gets its first page.

The outbox view model has the same loading pattern and gets the same treatment. A test should check four things: a token change alone triggers a send, and a repeat refresh does not send again; a throwing page request leaves IsBusy false; a query change mid-request drops the stale page; and the new query's page then loads.